The array-size generator still reads its Length and LastIndex outputs through constants that use the Argument_ prefix. The statement definitions now name their output keys with an Output_ prefix, so this file no longer lines up with them, and it also carries an unused using for the Gpl.Generation namespace. The generator should refer to the outputs by their current names and drop the unused import. The result should be clean code that compiles against the updated definitions.

Right now the generator calls FindOutputArgument with ArraySizeStatement.Argument_Length and ArraySizeStatement.Argument_LastIndex. It ties the @LENGTH@ and @LASTINDEX@ tokens to those outputs through the "^{id}^" identifier form. Output keys on the statement classes probably now use an Output_ prefix, as CheckFileStatement.Output_FileState does in a sibling generator. So I update both lookups to Output_Length and Output_LastIndex. The input lookup through Argument_ArrayType stays as it is, because that one is an input and keeps its prefix. I'll confirm that the Argument_ constants for these outputs are really gone or renamed in ArraySizeStatement, and that nothing else still uses the old names.

The Gpl.Generation using looks unused in this file and in several sibling generators, so I drop it here too. I need to check that no type from that namespace is referenced lower in the file, or the build breaks. The variable names "arrayLength" and "arrayLastIndex" and the token strings do not change. A generation test should confirm that both variables still resolve to the identifiers of the Length and LastIndex outputs, and not to null.